When a user's org-structure assignments are saved with an empty employee list but with unit privileges, the save treats the user as user 0. So the user's old privilege and employee rows are never cleared. The user should be resolved from whatever rows are sent, or from the model itself, so that replacing assignments works.

Right now the save method takes the user id from the first row of OrgStructureUserEmployeeList. If that list is empty, FirstOrDefault yields 0. RemoveRangeStructureUserPrivilege and RemoveRangeUserEmployee then queue removals for user 0 instead of the real user. The new privilege rows are still added, so the user ends up with the old units plus the new ones. The cause is simply that the privilege list and the model's own SecurityUserCode are ignored when the user id is worked out.

I'll take the first SecurityUserCode across both lists, employees first and then privileges. If both are empty, I'll fall back to model.SecurityUserCode. That keeps today's choice whenever employees are present. It stays a single expression, with no branching. The doc comment has to describe the new order.

A test should save a user with units and employees, then save again with an empty employee list and one privilege for a different unit. GetStructureUserPrivilege for that user should then return only the new unit, and the old employee rows should be gone.